The RSI communication protocol property adapter in the PN functions no longer builds against the current hardware configuration API. The shared types it relies on have shifted, and other PN function areas are being adjusted to the same changes. I want this adapter building again with its behaviour unchanged. That means undoable writes through the command processor, the "PnIoUseRsiProtocol" attribute written on the right interface, and a forced refresh after recalculation. Users should notice no difference when they toggle the RSI protocol.

The adapter reaches the config object in two places by calling GetConfigObject() directly on PropertyOwner. One is where it loads the command processor through the DlcManager so the set is undoable. The other is where it writes "PnIoUseRsiProtocol" through AttributeAccess.SetAnyAttribute. Probably the declared type of PropertyOwner no longer offers GetConfigObject, which looks like an extension on ICoreObject. The smallest fix is to cast PropertyOwner to ICoreObject at those two call sites. Retyping the owner or reworking both constructors would touch more, and both the controller interface and the device interface should already be core objects. I'm using a hard cast rather than "as". An owner that isn't an ICoreObject should fail loudly at the cast instead of turning into a null dereference further down the chain. Whether the cast holds for both constructors still needs a look.

Recalculate passes forceRefreshIfSingle by name to Refresh. The base signature's parameter name has probably changed, so I pass true positionally. That removes the dependency on the name while keeping the same meaning.

Nothing else changes. m_Protocol is still set from IsRsiProtocol() before Refresh, so listeners see the new value. The setter still leaves the cache alone, and the assignment is still dropped silently when no processor or command is available.

A test should pin down two things. Setting the value writes the attribute on the controller interface in one constructor and on the device interface in the other. Recalculate updates PropertyValue before it forces the refresh.